The fruit machine wheel sometimes shows the wrong picture for a slot. Whenever there are more icons than fruit images, the wheel picks the wrong topic for that slot. Each slot should show its own topic's picture, and topics past the end of the image list should wrap around to an image instead of breaking.

Right now the slot index is built as iconNumber modulo fruitImageNameArray.Length, and that index is then used to read iconArray. This takes the image count as the bound for the icon list, which is wrong. If iconArray is longer than the image list, higher icons fold back onto earlier topics, so the slot shows someone else's topic. The topic is then looked up in topicArray by name with FindIndex, and that position x indexes fruitImageNameArray directly. So if topicArray is longer than the image list, x runs past its end.

The fix is to put the wrap where it belongs. I'll read iconArray with iconNumber as-is, and apply modulo fruitImageNameArray.Length to x when I pick the sprite. This assumes iconNumber stays within iconArray's length, and the callers still need a look to confirm that. If the topic isn't found, x is -1, and modulo of -1 in C# stays negative, so that case still fails. A test should check that icons beyond the image count show their own topic's image, and that topics past the end wrap around.